The reward-granting code in Assets.UILogic.Reward builds its candidate item pools with LINQ queries that pass every element through an identity projection before filtering. The identity Select does nothing except add an extra iterator layer and some noise. The same pattern shows up elsewhere in the UI code, so this is part of a wider tidy-up. I want these queries simplified so they read plainly, while random rewards behave exactly as before: the same rarity ranges, the same Misc/non-Misc split, and the same items added to the warehouse.

Each reward loop currently builds its pool as StaticData.ListOfEquipment.Select(e => e).Where(...). There are four variants. One filters on rarity between minRarity and maxRarity inclusive. One uses the fixed legendary band of 900 to 1000 inclusive. The other two also filter on EquipType, one excluding EquipmentType.Misc and one requiring it. The Select(e => e) maps each element to itself, so it changes neither which elements come through nor their order. It only wraps the source in one more enumerator, which then gets enumerated twice: once by eq.ToArray() and once by eq.Count().

The fix is to drop the identity projection and call Where directly on ListOfEquipment. The predicates stay exactly the same, including the >= and <= bounds and the Misc comparisons. The filtered sequence is therefore identical, and Random.Range(0, eq.Count()) still picks from the same candidates. I could also materialise the pool once per call, or hoist it out of the loop, since it doesn't change between iterations. That would alter evaluation timing, though, and I'd rather keep this step behaviour-neutral. The known edge case stays as it is: if no item falls in the range, Count() is zero and indexing the empty array throws. This cleanup neither fixes nor hides that.

The same redundant pattern exists in other UI files and should go in the same pass. The character list has a trailing .Select(r => r) after OrderByDescending. The warehouse loader calls Select(e => e) before Distinct() and before Count(predicate). There is also a self-assignment, Character1.health = Character1.health, after the potion heal, which does nothing and can be deleted. None of these change results.

A test only needs to pin down equivalence. I'd seed Random and run each reward method against a known equipment list. The item IDs added to SaveManager.GameSave.Warehouse and to itemsToAdd should match what the current code produces. The rarity bounds should stay inclusive at both ends, and the Misc/non-Misc split should be preserved.